The command tables and locals in the context-menu code carry misspellings: the multi-selection command table is named with "Mutils", the multi-selection flag uses "Mutil", and the cookie variable is spelled "cookice". These typos make the code harder to search and read, and they invite copying into new code. The misspelled identifiers should be corrected everywhere they are used, with no change in menu behaviour, command numbering, or the parameters sent to the local shell-extension endpoint.

In the command-dispatch code, a selection of more than one path sets a boolean, which I would call isMulti but which is currently misspelled isMutil. That flag makes the code walk the multi-selection table, comparing each row's first element with command.ToString() to pick the command name stored in klc. The table is a public static field on Command, misspelled m_MutilsCommand. Further down, the fifth element of the split string lands in a local named cookice, which is then passed as the ZalsalioAuthCookie parameter. None of these names are wrong in behaviour; they are only misspelled.

I'm renaming them to m_MultiCommand, isMulti and cookie. The table is public, so a rename breaks every caller that still uses the old name. The menu-building code assigns m_commands = Command.m_MutilsCommand when paths.Length > 1, so that line must change in the same step. I still need to search the project for any other use of the old field name, including reflection or string lookups, although I expect none. I'm not adding an obsolete alias. It is internal code, and keeping both names would defeat the cleanup. The query parameter key ZalsalioAuthCookie and the row contents stay as they are, because outside consumers depend on them.

A test should confirm that multi-selection commands 0, 1 and 2 still resolve to share, release and link. It should also check that the cookie value is still sent under ZalsalioAuthCookie. A clean build proves no compiled reference to the old name remains, though it cannot catch reflection or string lookups.